In InterstellarBurnFlight, the argument name `residualV` and the comment around it make it hard to tell what the no-stop case means for the burn plan. It should read plainly that without a stop the plan speeds up, and with one it brakes against the stop's reference body.

Right now the code takes the burn-start velocity from `patch.Orbit.GetStateVectorsAt(start).VelocityCci`. When `stop` has a value, it converts that velocity with `Orbit.CciToCci` so it is relative to the stop's reference body. It then hands `velocity.Length()` to the planner with `residualV: !stop.HasValue`. The comment only says leftover velocity is "treated differently", which tells the reader nothing about what the flag does. I want both the argument and the comment to describe the intent: no stop means accelerate, a stop means brake against the reference body.

No other code file changes, so the named argument at this call site has to match whatever parameter name the planner already declares. I still need to check that declaration, probably `speedingUp`, so this call compiles. The boolean's value stays `!stop.HasValue`, so behavior is unchanged. A test would only need to confirm that the with-stop and without-stop flight plans come out the same as before.